The XML time-import reader in BillingDAO.Temps still passes old-style option values when it reads header elements, reports exceptions and writes log lines. The rest of the module now uses one shared, smaller vocabulary for these options: Yes/No for ending the program, one local error log and one local time-import log, and plain severity levels. This file still refers to the retired values. It should use the current ones, so that it builds, sends errors and successful imports to the right logs at sensible levels, and reads the header fields exactly as it does today.

The file reads the header of a time-import XML in two loops. The first loop walks objNodes and pulls VERSION, DATE_DEB, DATE_FIN, VERROU_TEMPOREL, MODIF_REF_LIG, COLLABORATEUR and NBRE_LIGNES through the LibraryXml helpers. The second loop pulls DATE_CREATION. Every one of these calls passes EnumReadBookNode.Without as its node-reading mode. Further down, bTesterImportTempsReussi and LireUnRepertoireXML_TP report exceptions with EnumEndPrgException.YesEnd. The import loop logs a failed import to FileLogPrinc at level First and a successful one to FileLogImportTempsOK at level Second.

The neighbouring Temps files are moving to one set of option values. There, NoEndProgram and _False become No, ViewError becomes Yes, withArgumentsLineCommand becomes Yes, and the log targets NameFileVbPerso, TraceMdb, NoLog and _LogErrorBillCburXmlRecup all fold into LocalBaseErreursLog. The old _30_Essai_Same_Cptr_Same_Seq_Before_True read mode becomes NodeEntete. The enums themselves are probably being trimmed at the same time, so this file's references to Without, YesEnd, FileLogPrinc, First, Second and FileLogImportTempsOK are probably no longer valid. I want this file to use the same values as its siblings, not keep aliases for the old ones.

The mapping I intend is this. Without becomes NodeEntete, because that is the mode the acknowledgement reader now uses for its per-node header reads. YesEnd becomes Yes, so both exception handlers still ask for the program to end. The two failure log lines ("Retour d'erreur" and "Erreur sur import de temps") go to LocalBaseErreursLog at level Error. The success line ("Import de temps réussi") goes to LocalBaseImportTempsXmlLog at level Information. Successful imports then stay in their own log, separate from errors, as they do today, and the levels describe severity rather than an unclear first/second ranking.

The read-mode change worries me most. The comment before the second loop says that only DATE_CREATION comes from the ENTETE child and that the other header values sit directly under VALBEDOR. Both loops will pass NodeEntete. Before I rely on that, I need to check in LibraryXml what NodeEntete does with objBookNode. If it reads relative to the current book node, as Without probably did, nothing changes. If it forces a lookup under ENTETE, the first loop would stop finding VERSION and the dates. The MODIF_REF_LIG rule must keep working: only the text FALSE, in any case, turns it off, and a missing or empty element leaves it on. That depends on the string helper still returning empty for a missing element under the new mode.

Other callers of logErreur and AfficherDialogBoxErrorWithException across the project probably need the same renaming. Any code that reads the old log files by name, such as support scripts or an import-status screen, will need a look, because successes and failures now land in differently named logs.

A test should feed a well-formed header and check the following: the version, the three dates, the collaborator, the line count and DATE_CREATION are all read; MODIF_REF_LIG is false only for "false"/"FALSE" and true when the element is absent. A second case should make bTesterImportTempsReussi fail and confirm that both lines reach the local error log at Error level. A third should confirm that a successful import writes one Information line to the time-import log and nothing to the error log.